In both `CreateGraph` overloads of the chart code in the ChartSystem namespace, the local array holding each parameter's display suffix is named `suffixs`. That is a misspelling. It also sits next to the chart data field it is assigned to, which is spelled `suffixes`, so the code reads as if there were two different things. I want the local spelled correctly and consistently with that field in both methods. This is a readability cleanup only. Chart output, suffix lookup and the rule that an output suffix overrides an input suffix must stay exactly as they are.

Each of the two `CreateGraph` overloads builds a string array sized to its parameter list: `realsParameters.Count` in the first and `parameters.Count` in the second. For each entry, the method checks whether the key exists in the first session's input parameter manager and takes that `Suffix`. It then checks the output parameter manager and, if the key is there, overwrites the value. A key found in neither manager leaves the slot null. The array ends up in an object initializer as `suffixes = suffixs`.

Nothing is broken at runtime. The issue is only that the local is called `suffixs` while the member it feeds is `suffixes`. That mismatch makes the assignment look odd and makes searching for "suffixes" less useful. The explanatory comment in the first overload already uses the word "suffix" correctly, so the variable is the only odd one out.

The fix is to rename the local to `suffixes` everywhere it appears in both methods: the declaration, the allocation, the two conditional assignments per loop, and the initializer. After the rename, the initializer reads `suffixes = suffixes`. In a C# object initializer the left side binds to the member of the new object and the right side resolves to the local, so the meaning stays the same. It is not a self-assignment. I considered a name like `parameterSuffixes` to avoid that visual echo. I'd rather match the field name, though, because the intent is that this local simply becomes that field. The initializer form already makes clear which side is the member.

No other file refers to a method-local variable, so nothing outside these two methods needs to change. I still need to confirm that no other local or parameter named `suffixes` already exists in either method's scope, since a duplicate would cause a compile error or shadowing. The first overload declares its array as null and allocates it later, while the second allocates inline. I'll keep both shapes and not merge them, so the change stays a pure rename.

For verification, compiling is the main check. A test that builds a chart from sessions whose parameters appear only in inputs, only in outputs, in both, and in neither would pin the behaviour: the input suffix, the output suffix, the output suffix again, and null respectively. The resulting `suffixes` array should keep the same order as the categories. That test should pass identically before and after the rename.